The XML field lookups by integer index, on both the process and the activity branch, carry explicit casts to SourceCode.Workflow.Authoring.XmlField. The indexer probably already returns that type, so the casts are noise that hides what the code does. Each lookup should read as a plain index into XmlFields with no change in behaviour.

In the two members I'm touching, an index that is not a string is cast to int and used to index either this._authoringProcess.XmlFields or this._authoringActivity.XmlFields. Each result is then cast to SourceCode.Workflow.Authoring.XmlField before it is assigned to authoringXmlField. That makes four identical casts. I still need to confirm that the XmlFields indexer returns XmlField, or a type that converts implicitly to it. If it does, the casts are redundant and I can drop them so each assignment takes the indexer result directly.

The existing comment about InvalidCastException stays correct. That exception comes from the (int)Index unboxing, which I keep, not from the casts I'm removing. I'm leaving the string-index branches alone. The project has to compile with no new errors, which proves the types line up. A test should check that integer lookups on both the process and the activity return the same field as before, and that a non-int, non-string index still throws InvalidCastException.